Several local variable names in the event recording start path are misspelled: the pre-event buffer, the measured elapsed duration, and a width ratio in the archive player's seek handling. The typos make the code harder to read and to search, and they invite confusion about what each value means. The names should be spelled correctly so the code reads clearly. Behaviour must stay exactly the same: timing, metadata trimming, flush scheduling and seeking.

In the method that starts event recording, the pre-event buffer is held in a local named buferBefore. It is subtracted from DateTime.UtcNow to backdate _startTime, and it is added to the post-event buffer when the scheduled callback calls FlashRecording. After StartEventRecording returns RESULT_OK, the time elapsed since the backdated start is held in accutalDur. Its TotalMilliseconds is the SkipWhile threshold for removing Metadata entries. Both names are misspellings, and nothing else about the logic is wrong. I will rename them to bufferBefore and actualDuration.

These are plain locals, and the lambda passed to SchedulerEx.Schedule captures bufferBefore by closure. So a rename inside the method covers every use, and no signatures change. I am leaving alone other odd spellings the code suggests, such as FlashRecording and _metaDisposer, because they are members that other code may reference. Renaming them is a wider change and should be weighed on its own. The archive player's seek code has the same kind of slip, xWithtRatio, and I will fix it to xWidthRatio in the same pass. Other files probably have similar typos, and those still need a look.

Nothing observable should change. The NaN refusal, the backdating arithmetic, the ordered SkipWhile comparison and the flush duration all use the same expressions. A test can pin this down: with a known pre-event and post-event buffer, the metadata trimming and the FlashRecording duration should match before and after the rename. Compiling clean is the main check, since a missed occurrence would be a build error.